When an acquisition runs with the total focusing method and the TFM top layout is shown, the top scrolling view uses the general amplitude palette instead of the TFM amplitude palette. This means TFM data, which comes from delay-and-sum reconstruction, is drawn with the wrong colour scale and palette axis. In acquisition, the TFM top view should pick the TFM amplitude palette. It should also offer only that palette on its display axes, so that operators see TFM images coloured the way they expect. A test should cover a realistic TFM setup.

The TFM scrolling scan works out its active palette type in a property that branches on a condition. In the fallback branch it returns PaletteType.Amplitude. That is the general ultrasound amplitude palette, not the one meant for TFM. A TFM view reached through that branch therefore gets the ordinary amplitude palette even though its data are delay-and-sum amplitudes.

The smallest fix is to return PaletteType.TFMAmplitude from that fallback branch. I could add a new branch or mapping elsewhere, but the property already owns this decision. Changing its fallback keeps the choice in one place, and the display axes, which probably build their palette axes from this value, follow along. The other branch above it stays as it is. I still need to check what it handles and whether any other consumers assumed the fallback was Amplitude.

The test needs a believable TFM setup, not a mocked scan. I'll use the controller's probe catalog to create an editable single linear array. It gets 32 elements, a 0.6 mm element length and a 5 MHz frequency, and I register it in the user source. I then assign it as the group's configured transducer, switch the formation type to TotalFocusingMethod, and set a scan start of 10 with a resolution of 2 so the patch has a few cells. After starting acquisition, I show the layout and switch to LayoutType.TFMTop. From there I fetch the single ITotalFocusingMethodScrollingScan. A small local helper that sets LayoutId, shows the layout and returns the one scan of a given type keeps this readable and reusable for other TFM layouts later. This needs a using for the probe namespace.

The test should pin down two things. First, ActivePaletteType is TFMAmplitude. Second, the display axes' palette axes hold exactly one key, and that key is TFMAmplitude. The second check guards against the view showing both palettes or keeping a stale Amplitude axis, which a check on the active type alone would miss.